In GamePlay.Score, the local that holds the running total is named GetScore and is set to 0 before being overwritten. The name reads like a method and hides that it holds the saved cumulative total. Tidy it so the method reads clearly, with behaviour unchanged.

Score declares a local GetScore, sets it to 0, and then overwrites it straight away with PlayerPrefs.GetInt("Score"). It adds scoreValu, writes the sum back under "Score", and shows it in totalScore_txt as "Total Score: " plus the number. The zero start does nothing, because a missing key already reads as 0, as the comment says. The name GetScore looks like a method call, not a value. What the variable really holds is the total across all levels and sessions.

I'll declare it once, set it from PlayerPrefs.GetInt, and rename it totalScore so it matches the label and the totalScore_txt field. I'm keeping the steps and the comment as they are, so the read, add, write and display order stays the same. The key "Score" and the text format also stay the same. Saved data is untouched, and callers see nothing different. The local is scoped to the method, so nothing else needs to change. A test should check that a missing key plus 5 shows "Total Score: 5", and that calling it twice adds up in PlayerPrefs.